When a link starts at a catchment, the runoff method that picks the link's data type is read from the link's owning element, not from the start-node catchment. Links can end up with the wrong data type. The lookup should use the start-node catchment's own runoff method.

In the branch where elementType is CatchmentElementManager, the code reads the Catchment/Hydrologic/RunoffMethodType value for OwnerID. It then casts it to RunoffMethodTypeEnum and sets dataType to FRMNODESUBAREA when it is RatioOfNode. The comment there even says the value describes the owning element rather than the start node. That is the bug. The element type being tested belongs to the start node, so the runoff method should come from the same element. When OwnerID and startNodeID point at different elements, the data type can be wrong.

The fix is to pass startNodeID to GetDomainElementValue and to reword the comment so it matches. Nothing else in the branch needs to change. A test should set up a catchment start node whose runoff method differs from the owner's. It should then check that a RatioOfNode start node gives FRMNODESUBAREA, and that a start node with some other method does not, whatever the owner's setting is.